On the board, each tile's Rank property holds the file letter and its File property holds the rank digit. The shared "ranks" and "files" strings, the DrawRank parameter and the Tile constructor parameters are mixed up the same way, and so are the two coordinate labels. The board looks right today, but any code that reads tile.Rank or tile.File, now or later, gets the wrong coordinate. I want rank to mean the row digit (1–8) and file to mean the column letter (a–h) everywhere, with the board looking exactly as it does now.

Right now the board helper defines files as "87654321" and ranks as "abcdefgh". DrawRank takes an int called file that is really the row index. It builds each tile with ranks[i] as the rank argument and files[file] as the file argument. Inside Tile, Rank therefore ends up as a letter and File as a digit. LabelFile shows the digit and is visible when Rank == "a". LabelRank shows the letter and is visible when File == "1". The two swaps cancel out on screen, so the digits appear down the a column and the letters along rank 1. The names are simply inverted.

The display is already correct, so I only rename and keep every visible result the same. The strings swap names. DrawRank's parameter becomes rank and still feeds Y, the tiles array index and the piece-row switch. Both Tile constructors take (file, rank) in that order and store them into the matching properties. The label that shows the digit becomes LabelRank. It stays at (0,0) with TabIndex 2 and shows when File == "a". The label that shows the letter becomes LabelFile. It stays at (46,0) with TabIndex 3 and shows when Rank == "1". I also swap the designer field names and positions so the placement stays the same. An alternative would be to keep the old field names and only fix the data, but then the label named LabelFile would display a rank, which repeats the confusion. I also give the colour arrays in the image constructor clearer names, blackValues and labelValues, without changing the logic.

The risk is callers. Both constructors keep two string parameters, so a caller that still passes rank first compiles fine and silently swaps the values. I need to look at every use of Tile(Piece, string, string) and the image constructor. I also need to check every read of tile.Rank and tile.File elsewhere, since their meanings flip. Anything that formats moves or parses notation probably reads them today. The copy constructor copies both properties, so it stays correct.

A test should pin the data and the visuals together. The tile at tiles[0,0] should have File "a" and Rank "8", and tiles[7,7] should have File "h" and Rank "1". LabelRank should be visible only on file-a tiles and show the digit. LabelFile should be visible only on rank-1 tiles and show the letter. Board colours and the piece layout should also stay unchanged for both player colours.